The example setup has no stand-alone card details window. The deck screen has its own details panel, but nothing else does: the pack opening and the special offers have no details window and no info-row prefab to show, so tapping a card outside the deck screen opens nothing. The special offer window in particular should show its card, open that card's details on a tap, and close properly. The details window should be built the same way as the deck screen's, with working buttons and labels, so that offers and packs behave like the deck screen.

Today DetailsScreen builds one CardDetails prefab under the deck screen's holder. It gives each of the upgrade, sell, sell-dupes, merge and confirm-sell buttons a TextMeshPro "Label" child and a UIDesaturate. It hooks Sell and SellDupes with plain AddListener, fills detailsElements and rewardCollection, and makes the "SaleRewards" prefab, which also becomes Globals' specialOfferRewardsUIPrefab. Nothing fills Globals.Instance.cardDetailsWindow or cardInfoElementPrefab. The offer window, which now takes its detailsWindow from Globals, would therefore get nothing to open.

A second window needs exactly the same parts, so I am pulling everything after the component lookup except the "SaleRewards" prefab into a helper that takes the GameObject and returns its CardDetails. I will call it once for the deck screen's prefab and once for a meta prefab, "CardDetailsWindow". Copying the block would leave two lists of buttons to keep in step. The window also gets a Button, because a tap on its back should close it. How that tap reaches the close logic probably lives in CardDetails, and I still need to check that. The listeners in the helper move to AddPersistentListener. A listener added with AddListener is most likely lost when the window prefab is instantiated, and the sell buttons on the copies should still work. The "SaleRewards" prefab, its reward parts and the Globals assignment stay on the deck screen path only, so they are created once. I am also giving the deck screen's dupesSlider an onValueChanged listener that calls OnSliderValueChanged.

One gap remains: the global window gets no rewardsPrefab of its own. Whether its sell path can reach that field from the pack opening or from an offer still needs a look. The info-row prefab is a "CardInfoElement" with an Image and a TextMeshPro "Text" child, set as Globals' cardInfoElementPrefab.

Other changes depend on this. SpecialOfferPrefab reads cardDetailsWindow and cardPrefab from Globals, so DetailsScreen must run before it; I should confirm that order. A test should boot with the starter bundle offered and open its tile from the shop. It should check the window's price text against the store price and check that the offer's card shows in its container. It should then close the window with its close button, reopen it, and check that an unpaid buy gives nothing while a paid one gives the gold and the card, both locally and on the server.